A cross-server PVP fight never actually shows a battle. The server decides the fight and sends the outcome, and the client goes straight to the rival info and the leader's cheer or fall on the cross-server screen. The player never sees the fight itself. The server now also sends the fight's battle in its reply. The client should play that battle, opening with the VS intro, and then return to the cross-server screen. There the leader cheers or falls according to the server's result. The history entry, the cool-down and the challenge count must keep working as they do now.

Today the fight-result branch of the cross-server reply (kind 6) reads the result, rank, combos, winnings, cool-down and rival list. It adds a history entry naming GMsgWar.mRightName, and then, if the UI exists, starts two coroutines in parallel on it: SetRivalInfo and SetLeaderAnim with Cheer or Die. Nothing takes the player into a battle scene. The reply now carries one more JSON piece after the rivals, the TMissonResultType of the battle, and the doc comment at the top should record that as part of reply 6.

I will read that piece into GMsgWar.mData with GetMsgToJsonType<TMissonResultType>(true), in the same spot where the rest of the reply is consumed. I do it regardless of whether the UI is present, so the message is always read fully. The visible sequence then goes into one coroutine, FightBattle, so the battle, the return to the screen and the leader animation run in order instead of racing each other. FightBattle sets GManData.bIsPVPFight, sets TFileWar.sNowWarID to 0 (stage 0, with the rival's soldiers as waves), hides the UI, and waits on MMapChanSys.Self.ToGame(). It then polls until mScene is Lobby and calls ToCrossServerPVP on the UI. Only after that does it run SetRivalInfo and then SetLeaderAnim. The VS intro probably comes from GManData.mPVPKind being set earlier by FightToGame, and ShowUI probably clears the fight flags on return. Both are assumptions I still need to check, because the test expects mPVPKind to be 0 afterwards. A refused fight (result 2) does not reach this branch, so it still plays no battle.

Separately, SetLeaderModel was being given the raw equip slot value aLeader.EquipAy[0]. It needs the item ID instead, taken from GManData.mPlayer.EItemAy at that index minus one, or 0 when the slot is empty. Otherwise the leader's weapon shows wrong after the return.

The test should open the cross-server screen with a rival and tap fight. It should then assert that MPVPVSAnim appears, that the scene comes back to Lobby with the cross-server UI current, and that mPVPKind is 0 again. It should also check the challenge count locally and on the server, the IWin history entry, a positive cool-down, and that the leader model shows and then hides. Buying off the cool-down and replaying from the history row should still work afterwards.